In the advanced component filter, deleting a rule that sits before the minimum and maximum height rules breaks the height controls. After the deletion, typing a new minimum or maximum height, or moving the max slider, edits the wrong rule or one that no longer exists, and the reported pass/fail count is wrong. The height boxes and slider should keep editing their own rules whatever other rules are added or deleted around them. Filters people build by mixing name rules with height limits then behave the way the controls show.

The filter keeps a running record of which entries in objRules hold the "include small" and "include large" height rules, so the txtMinCptSize and txtMaxCptSize boxes and the tbMax slider know which RuleArgument to update. When the user deletes a rule from lvRules, the delete handler works out ItemNo from the selected item's Tag plus one and calls objRules.DeleteRule(ItemNo). It then adjusts btnDeleteRule's enabled state. Nothing in that path updates the stored positions of the height rules. If the deleted rule came before them, every later rule moves down one slot, and the height controls still point at the old slots.

The fix is to refresh those positions right after DeleteRule returns. There is already a routine for this, RecalcBigSmallRuleNos, which probably runs when rules are added. Calling it after the deletion is simpler and less fragile than adjusting the stored indices by hand. It also covers deleting one of the height rules itself, because the recalculation works from the rule list as it now stands rather than from an offset I would have to get right for each case. I still need to check that it behaves sensibly when only one height rule remains or when the list becomes empty.

Other edits that reorder or remove rules may have the same stale-index problem. Those paths probably need a look, but the delete path is the one I can reproduce now.

The test needs a board with a spread of heights and a name rule ("U*") added before both height limits are switched on, so the height rules sit after it. It then deletes the first rule in lvRules, sets the minimum to 0.7, and checks that Rules(0) and Rules(1) now read "0.7" and "1.8". It also checks that the message reports 2 of 6 components passing with 4 filtered out. Finally it moves tbMax and checks that the change lands on Rules(1), so the slider path is pinned down along with the text boxes.